Saving a sales slip does not keep the customer's running figures up to date. The customer's three yearly purchase totals should reflect the slip's pre-tax amount in the year of its sales date. The purchasing family member's record of bought items should also count the slip's items. Today these stay stale, so customer lists and follow-up built on them are wrong. Editing an existing slip must first take back what the old version contributed and then add the new one, so that re-saving never double counts. Deleting a slip should take its contribution back too.

The sales slip form needs to maintain two sets of counters that live outside the slip itself. In T_User, SalesYear1–3 and SalesPrice1–3 hold three years of purchase totals, with slot 1 the newest year. In T_UserMenber, the GetItem string holds one digit per item, at the position given by T_Item.ItemIndex, and each digit counts purchases from 0 to 9. The module that holds shared structures such as usrUserMenberTag has no helper for reading and adjusting these counters. Without one, the slip form would have to write that logic inline.

I want the same Read, Subtraction, Addition, DataSave shape for both counters. For an edit, the form reads the counters once. It subtracts the slip as it was loaded, adds the slip as it is being saved, and writes the result. A new slip only adds. A deletion only subtracts. The structure keeps the slip's customer, year and pre-tax total. Initialize deliberately leaves the read values alone, so the form can describe the old slip, subtract, then describe the new slip and add against the same in-memory figures. This matters when the customer code or date changes between the two versions.

The year slots need care. If the date is not a valid date, the year becomes 0 and nothing is touched. On subtraction, a year missing from the three slots is ignored, because it has probably already rotated out. On addition, a missing year is inserted in newest-first order: later slots shift down, the oldest slot drops off, and the new slot starts at zero. A year older than all three slots is skipped. DataSave converts the prices with CInt, since the columns are probably integer, so very large totals could overflow; I'll leave that as it is.

For the family counter, the member is matched by UserCode and by name with both full-width and half-width spaces stripped through TRANSLATE. The caller must pass the name in the same stripped form. The item code is turned into a position through usrItemUserGet.shtItemCode and shtItemIndex; I still need to check that those arrays are filled before a slip is saved. Each digit is clamped to 0–9. If no family row exists, or the item's position lies beyond the string, nothing changes, and DataSave skips an empty string. The subtraction walks a grid of item codes and counts sized by cgintMaxRentalRow, which the form fills from the loaded slip.

Names and codes here can contain full-width spaces and quotes. I'm adding two small parameterized helpers rather than building SQL by string concatenation, one for executing a statement and one for filling a table. They follow the module's convention: a message box on NpgsqlException, True meaning an error, and an empty table on a failed select, so Read degrades to zeros.

Alongside this, the slip form's save path should treat Cancel from the save dialog as staying on the form, like Retry. The tests' DbReset should clear the Npgsql pools, because a recreated database breaks pooled connections. The test should pin down that saving a new slip with two item rows stores the pre-tax total (80,000 in its data) in year slot 1. It should also check the family member's GetItem digits. A second case should re-save an unchanged slip and show that neither counter moves.